When the reader is installed in a folder whose path contains spaces (for example under Program Files), clicking a link that uses its registered URI scheme may not launch the reader. The registered command should always start the reader, whatever its install path.

RegisterUriScheme creates the protocol key under the current user's Software\Classes and writes the shell\open\command default value as applicationPath followed by " %1", with no quotes around the path. With a path like "C:\Program Files\Reader\app.exe", Windows splits at the first space and may try to run "C:\Program" or some other partial path, so the link fails or launches the wrong program. I'll wrap applicationPath in double quotes and leave the rest of the value alone. I'm not touching the %1 placeholder here; whether it should also be quoted is a separate question. The doc comment currently says the path is unquoted, so it needs updating to say the path is quoted. Error handling stays as it is, with failures only written to the console.

One edge case: this assumes applicationPath isn't already quoted, since quoting it again would break the command. I still need to check what the callers pass in. A test should register a scheme using a path that contains spaces and confirm that the stored command value is "\"<path>\" %1".